The PlayMaker action for getting PlayFab shared group data returns no entries when no keys are configured, because it sends an empty key list. Leaving keys unset should fetch every key in the shared group, which is the common case and what users expect.

In OnEnter the action builds tempKeys by looping over keys.Values and then always assigns that list to Keys on the GetSharedGroupDataRequest, even when it is empty. A comment states this is deliberate: an empty list asks for no keys. That is the opposite of what users want. As the new comment will note, no keys requests all keys, so sending the empty list instead of null blocks fetching the whole group.

I'll pass tempKeys only when its Count is nonzero and null otherwise, and drop the old comment because it no longer holds. I'm not special-casing keys.Values.Length here, since tempKeys is the list actually sent. The loop body isn't fully visible, so whether it can skip entries still needs a look. A test should check that an empty key configuration yields a null Keys and one or more keys yield that exact list, with SharedGroupId and GetMembers passed through as before.